The photo organiser's timeline screen builds its paths with backslashes, so on a system where the backslash is not a path separator it finds no year folders, reads no captions and produces broken image links in the generated pages. Paths should work wherever the app runs. The recycle bin folder it creates should use the "000-Recycle Bin" name rather than "Recycle Bin". After a year's photos are rated or moved from the timeline, its counts should refresh instead of going stale until the screen is reopened.

Today photo_view joins every path by hand with a literal backslash. That covers the temp_exclude cleanup on close, the year-folder check in the load loop, the link data and DirectoryInfo in create_link, the split of book_for_folder into sel_yr and sel_tag in both click handlers, the folder built from the combo box year, the captions lookups, and the file:/// image sources written into the HTML. The comments also say dir1 must end with a backslash. Where the backslash is an ordinary filename character, each of these points at a file or folder that does not exist. Directory.Exists then returns false, the timeline comes up empty, and captions come back blank.

I'm switching the separator to a forward slash throughout rather than rewriting each join with Path.Combine. Windows accepts the forward slash too, so one character works on both. It also keeps the string shapes the handlers rely on: sel_yr and sel_tag come from LastIndexOf on the separator and a Substring starting at dir1.Length. With Path.Combine I would still need to know which separator to search for when splitting. The catch is that dir1 and the Applist directories must now end with a forward slash, and the comments have to say so. The test harness's constants already end in "/". I still need to check that Applist.photo_dir, photo_data_dir and dir1 are built the same way. If one still ends in a backslash, the temp_exclude path and the sel_tag split will be off.

The separator is not consistent everywhere. FileInfo.DirectoryName and FullName return whatever the runtime produces, and I append "/captions/" to those. On Windows that mixes separators inside one path. Windows tolerates it for file access and in file:/// URLs, so I leave it alone. The tag caveat does not actually hold: a tag name with a slash in it would stay whole in sel_tag, since LastIndexOf finds the slash just before the year. The comment says otherwise, and I only reword it for the new separator.

Two fixes go in alongside. The recycle bin that load creates becomes "000-Recycle Bin". The rest of the app probably expects that name, and the prefix probably sorts it ahead of the real books wherever folders are listed. I'll check that no other code still looks for the old name. Second, create_link currently wires its labels to flink_LinkClicked. That handler opens photo_rate but never reloads afterwards. flink2_LinkClicked is identical in how it sets book_for_folder, sel_yr and sel_tag, and it also calls photo_view_Load after the dialog closes. Pointing create_link at flink2 makes the counts reflect whatever the dialog moved or deleted. flink_LinkClicked may then have no callers, and I'll check that before deciding whether it stays.

Matching edits belong in photo_rate, where captions are read and saved, the slideshow folder is built and files are moved between books in Button8_Click. The same goes for photo_book, where captions are loaded, saved and written into its HTML. Without those, a caption saved from one form would be looked up under a different path by another.

Tests should import a few dated photos and check the timeline rows, meaning each book and year with its file count. Clicking a year should set sel_tag and sel_yr correctly, and after a photo is moved in the rating dialog the timeline should show the updated counts without reopening. Other tests should check that a caption file in captions appears in the generated HTML, that the image sources point at real files, and that closing the screen removes temp_exclude.